Several test classes each define their own private helper for loading audio content on the game thread, and one test inlines the same call. The duplication is noisy and easy to let drift apart. Loading audio should be available from the shared game harness, so every test fetches it the same way.

Right now this test class and at least one other declare an identical private generic Audio<T> that wraps _game.Content.GetContent<T>(assetName) inside _game.Do so the load runs on the game thread. A third test skips the helper and writes the Do/GetContent call inline for the bell effect. These are copies of one idea, and the harness already holds similar shared accessors such as Score, Air and ActiveSong. So the natural home is an internal Audio<T> on the harness, constrained to IContent and calling Do itself.

The alternative would be a shared base class for the tests, but the tests already reach everything through _game. Moving the helper there is simpler. I'll delete the private copies, point every call site at _game.Audio, and replace the inline bell load. Behaviour should not change: same asset names, still marshalled through Do. The existing audio-mode and pause tests stay as they are and act as the check.